The Start form's event handlers, such as Start_FormClosing and Start_KeyDown, never run. Window state is not saved on close, Ctrl+C copying from the grid does nothing, and menu items, timers and tab clicks are dead. These handlers should fire again.

Right now Start_FormClosing and Start_KeyDown in this file are plain Private Subs with the event signature but no Handles clause. I can't rule out that something wires them with AddHandler, but nothing points to it, and the behaviour says they are probably never subscribed. So closing the form never stores Config.WindowState and the window size. Ctrl+C with GridView1 focused never calls set_Clipboard. The same gap runs across the other partial files of Start: Start_Load, the Resize handlers, the timers, the BarButtonItem clicks, the toggle switches and the XtraTabControl1 events.

I'll add Handles MyBase.FormClosing and Handles MyBase.KeyDown here, and matching Handles clauses in the other partials. I prefer declarative Handles over AddHandler calls in Start_Load. Start_Load itself needs wiring, and Handles avoids any risk of attaching twice. Each referenced control has to be declared WithEvents in the designer, so I still need to check that.

The risks I see:
- If an AddHandler does exist somewhere, a handler would now fire twice.
- Start_KeyDown only sees keys while a child control has focus if KeyPreview is on, so that needs a look.

A test should show that Ctrl+C copies the focused cell text and that closing the form saves the window state.